The four-bar linkage diagrams go wrong for some crank positions. When the coupler AB points into the left half-plane, the computed coupler angle comes out 180 degrees off, and everything built on it is drawn backwards. In the acceleration diagram, the arrowheads on the resultant vectors (A to B, O2 to B, B to C) and on the crank's acceleration at A often point the wrong way, especially for negative angular accelerations. The arrowhead at A also ignores the crank angle. Every arrow should point along the vector it draws, at any crank angle and for either sign of acceleration.

Today the solver computes th4 from the half-angle root, 2 * Math.Atan(Root2), and adds 2*pi when the root is negative. It then derives th3 with Math.Atan applied to the quotient of the y and x components of B − A. That happens in three places: the Root2 >= 0 branch, the negative branch, and the A == 0 fallback that fixes th4 at pi/2. Math.Atan only returns values in (-pi/2, pi/2), so a coupler with a negative x component comes back rotated by pi. The existing comment already admits this. The later `if (th3 < 0)` wrap into [0, 2*pi) cannot recover the lost half-turn.

The fix for th3 is to pass the two components separately to Math.Atan2, which keeps the quadrant, and to leave the wrap as it is. I want the same expression in all three branches so they cannot drift apart. As a side benefit, a zero x component no longer means a division by zero feeding Atan an infinity: Atan2 returns ±pi/2 directly. If B − A is the zero vector, Atan2 gives 0. That is degenerate geometry anyway, and it is no worse than before. I'll update the comment so it describes Atan2 keeping the quadrant instead of warning about the 180-degree error.

The acceleration diagram has the same flaw in another form. The resultant arrows get their angle as a base angle plus or minus an arctangent of a length ratio: th3 + Atan(sm3/s5) for AB, 1.5*pi + th4 − Atan(s4/sm1) for O2B, and th5 + Atan(sm5/s9) for BC. The `.length` values are magnitudes, so the ratio throws away the signs of the normal and tangential components. The formula can only be right when the acceleration happens to lean the assumed way. I could patch each one with sign tests on alpha, but the end points are already computed as vectors: VectorAB, VectorB − VectorO2, and VectorBC. Taking Math.Atan2 of those components gives the true direction by construction. The existing tangential arrows pair a direction with a ±0.5*pi term (for example th3 + 0.5*pi), so I'll add 0.5*pi to the Atan2 result in the same way. I still need to check in Arrow how it interprets this angle, to be sure the offset points the head along the vector.

th3a is a different case. It currently is pi − Atan(s2/s1), or pi − 2*Atan(s2/s1) when alpha2 is negative. th2 does not appear in it at all, and the doubled arctangent has no geometric meaning. The th4b block just below already uses the right shape: 1.5*pi + th4 ± Atan(s7/sm4), with the sign chosen by alpha4. I'll write th3a the same way: 1.5*pi + th2 + Atan(s2/s1) when alpha2 >= 0, and minus it otherwise. That keeps the two ground-pivot cranks consistent, so it makes sense to mirror that block instead of switching th3a to Atan2 as well. th4b is still computed and never passed to an arrow. I'll leave that alone because it is outside this change.

Nothing outside this method needs to change. th3 keeps its range and meaning, and it is only more often correct now. Its downstream users in the velocity and acceleration code should still get a look, in case any of them quietly compensated for the old pi error.

Tests should cover a configuration where B − A has a negative x component, and assert that th3 equals the atan2 of B − A, wrapped into [0, 2*pi). They should also include a case that takes the A == 0 branch. For the diagram, they should check the angles given to the AB, O2B and BC arrows for both signs of alpha2 and alpha4, and confirm that th3a changes as th2 sweeps through a full turn.